Saving settings to the default local-app-data location overwrites the stored MD5 hash value with the raw file contents that were just written. Anything that later relies on that hash sees wrong data. Saving should write the file and leave the hash untouched.

In the default-path branch, the code serializes into `ms`, creates the directory and opens a FileStream on `iniFilePath_`. It then assigns `ms.ToArray()` to `hashMd5` and writes that array to the file. There is no `var` on that assignment, so `hashMd5` is an existing variable from an outer scope, probably a field that holds an MD5 hash. Every save therefore replaces the hash with the whole serialized byte buffer. The explicit-path branch declares a local `var hashMd5`, which probably shadows that field. It behaves correctly, but it reads as if it were the same thing.

The fix is to write through a plain local buffer, `bytes`, in both branches. Then nothing outside the method changes as a side effect, and both branches read alike. The written bytes, the `FileMode.Create` handling, the catch around the default path and the uncaught errors on an explicit path all stay as they are. I still need to check where `hashMd5` is set and read to confirm it should keep its earlier value. A test should save to the default location and check that `hashMd5` is unchanged afterwards, and that the file contents still equal the serialized stream for both paths.